Two things go wrong on the price form. First, the member option behaves like a radio button: once a user clicks it on, clicking it again does not turn it off, so the member price keeps being computed for a non-member. It should toggle on and off like an ordinary option. Second, under a Turkish locale, prices typed with a comma decimal ("2,5") are cut down to their whole part, and the gross price written back with a comma is cut again before the member discount. Both prices should use the full decimal value.

Today Button1_Click turns TextBox2 into a number with Conversion.Val, multiplies it by the category factor, and writes the result to TextBox3 with Conversions.ToString. If RadioButton1 is checked, it reads TextBox3 back with Val to compute the 25% member price in TextBox4. Val only accepts '.' as the decimal point. In tr-TR, "2,5" is read as 2, and the formatted gross price "2,2" is read as 2 again. RadioButton1 is a RadioButton, and a click on a radio button only ever checks it, so the user has no way to clear it.

For the member option I am changing RadioButton1 to a CheckBox and keeping its name, so the handler stays the same. Both form definitions declare the field and the property, and both need the new type. For parsing, I could use double.Parse with the current culture. But Val is lenient: an empty box gives 0, which an existing test relies on for TextBox4 showing "0". So I am keeping Val and adding a small PriceValue helper. It replaces the current culture's decimal separator with '.' before calling Val, and it is used for every read in the handler. Because Conversions.ToString writes in the current culture, the read-back of TextBox3 now round-trips. In a '.' culture the replacement does nothing.

In the tests, the Click helper must address a CheckBox and accept a null member so that the state is left alone. One test runs in tr-TR, where "2,5" with dry food gives "2,75" and the member price is "2,0625". It restores the culture in a finally block. Another test invokes OnClick twice on the member option, as a user click would, and then expects the member box to stay empty.